Mirroring a program swaps arc directions, but it also corrupts other G-codes that begin with G2 or G3. G20 becomes G30, G21 becomes G31, G28 becomes G38 and G30 becomes G20. A mirrored program with inch/metric selection or a return to reference point is then wrong on good input. Only the arc words should flip: G02/G03 and G2/G3. Every longer code should pass through as written.

Separately, the header, footer and "Others" blocks read from settings should end each line with a fixed CR LF, as the other window's reader is being made to do, instead of using the platform's line end.

The mirror routine swaps arc directions with plain string replacement and a parking text. The two-digit codes G02 and G03 are exchanged first. Then the short forms are handled: every "G2" becomes "G003", every "G3" becomes "G2", and finally "G003" becomes "G3". The comment says this runs after the two-digit swap, whose codes contain no "G2" or "G3" text. That is true, but it ignores every other code starting with those characters.

Tracing it shows the damage. G21 becomes G0031 in the first step, is left alone by the second because "G003" has a 0 after the G, and comes out as G31. G28 turns into G38 the same way. G20 goes to G30. G30 is caught by the "G3" step and becomes G20. So a mirrored program can switch units, or turn a reference return into a different cycle, with no warning. The cause is that "G2" as text matches the prefix of a longer number.

The fix I want is to match the short forms only when no digit follows. I use a regular expression with a negative lookahead, "G2(?![0-9])" and "G3(?![0-9])", and keep the parking scheme as it is. That leaves G2 or G3 followed by a space, a dot, an axis letter or the end of the text still swapped. Any G2x or G3x code is left untouched. The last replacement of "G003" with "G3" can stay a plain Replace, because the parking text is only put there by the first step.

I could tokenise each block into words and compare whole G numbers. That would be cleaner in principle, but it means rewriting a routine that otherwise works, and it risks changing how spacing and other words come out. The lookahead is the smallest change and fits the existing approach. The two-digit G02/G03 swap already cannot collide with G20 or similar, so it stays as it is.

In the same file, the readers for the HeaderA/B, FooterA/B and Others1A through Others3B blocks build their text with System.Environment.NewLine. I am fixing that to "\r\n" so the block text has the same line ends wherever it runs. The reader in the other window gets the same treatment, so both sides agree. All ten block readers here need the edit, not just some of them. Whether anything downstream depends on a different line end still needs a look, but the output probably expects CR LF anyway.

For tests, the main case is a mirror run on X with input containing G21, G28 Z0 and G30 Z0 alongside a G02 arc and a short G3 line. The expected result keeps the first three lines verbatim. It turns the G02 into G03 with Y negated, and the G3 into G2. That pins both the digit guard and the continued swapping of the short and two-digit forms. It fits as one case in the parameterised slip tests that drive the form's buttons and read the right-hand text box. A short G2 at the very end of the input, with nothing after it, would also be worth covering, since the lookahead must still match there.